When the operation running behind the progress dialog throws an error, the dialog does not report it or close cleanly. The error escapes the handler instead. Failures should be shown to the user as an error message, and the dialog should then end with a negative result. Cancellations should not be reported as errors.

Today the handler in ProgressDialog already deals with one specific exception path. That catch reads e1.Message and then, through Dispatcher.Invoke, sets DialogResult to false only if IsVisible is true. Any other exception is not caught, so it escapes the handler. The user then sees no message, and the dialog may be left open or torn down by an unhandled exception. I'll add a general catch after the existing one. It calls User.Tell with "An error occurred" plus the exception message, tagged as Errors.MessageTypes.Error, and then closes the dialog the same way as the existing path.

OperationCanceledException should still close the dialog with a false result, but it should not produce an error message, because cancelling is expected. To reach the Errors enum without ambiguity I need a using alias for ELREVEX.Infrastructure.Events.Errors. The IsVisible guard still matters, because DialogResult can only be set while the window is shown as a dialog. A test should check three things: a thrown non-cancel exception produces one error Tell and a false result, cancellation produces no Tell, and a window that has already closed causes no failure.